The tutorial lesson test plays each lesson level with a huge overridden goal, so it never checks that the lesson's chain alone leaves the real level running. If it ended the level, the leftover moves would turn into supers and skew the lesson's super counts. The test should use each level's real settings and confirm this.

EachLessonShowsItsMessageAndEndsWithItsChain currently calls Play(level, 100000). The second argument is probably a goal override. With it, a lesson level can never be won by the scripted chain, so the test can't tell whether the real goal would be met by the lesson itself. That matters for the checks after the chain: tutorial2 expects exactly one super and tutorial3 expects none. Those counts only mean something if the level is still in play and no end-of-level conversion of leftover moves into supers has started.

I'll call Play(level) so the level runs with its own settings. After the existing assertions, I'll also check that GameboardUIView.Moves equals the puzzle's Settings.moves minus one. That shows exactly one move was spent and the board is still live. A short comment will give the reason. The GetScore branch and the goal-text comparison stay as they are. If some lesson's real goal turns out to be reachable by its chain, this test will expose it, and that level's data will need a look.